Several locals in the TangentImport add-in have meaningless or misspelled names, such as `aa` for the TArch registry key, `dowidth`, `unitletft` and `pt2`/`pt3`. Readers cannot tell what these hold. They should get descriptive names, with no change in behaviour, so the geometry and registry code is easier to follow and review.

In this method, `aa` holds the `RegistryKey` opened at SOFTWARE\Tangent\TArch\9.0 under LocalMachine. The code reads its "Location" value, appends "\sys\revit.xml" to get `sFileName`, and then closes the key. The name tells nothing about the key, so I'll call it `tarchKey` and update the `GetValue` and `Close` uses to match. That is all this spot needs. I'm deliberately leaving behaviour alone. A missing key or value still throws, as the comment says, and the "haha" `TaskDialog` debug popup also stays. Each of those is a separate fix and doesn't belong in a pure rename.

The same cleanup runs through other files in this namespace. The ribbon setup has an `aa` that is really the length of the folder part of the path. The opening code has `dowidth`, which is a half width. The offset-line helper has `unitletft` and `_X`. The arc builder has `fPreSssLen`, `pt2` and `pt3`, which are the centre distance, the centre point and a point on the arc. A rebuild plus one import that reads revit.xml and creates openings and arcs should behave exactly as it does now.